When the launcher scene reloads, a second login manager appears alongside the first; today it is only logged, and destroying it clears the shared instance, leaving login broken. Likewise, when a saved session is rejected at startup, the next login can show a stale error. A duplicate should vanish quietly, and each login should report its own error.

Today the LoginManager's duplicate check only logs "More than one instance of LoginManager." and leaves the extra component alive. Its OnDestroy also nulls m_Instance unconditionally, so when any copy goes away the singleton is lost, even if the first one is still running. I'll have the duplicate destroy itself immediately and clear m_Instance only when it points at this object. That fixes it at the source, so callers need no guard against a missing Instance. In the no-account test, I'll build a second manager with SceneBuilder, run two frames, and assert that Login is still the same object and that exactly one LoginManager exists.

The startup session check failure path sets SvrRequestFailure. Probably nothing ties that failure to an error entry, so the next login's error can be mixed up with it. I'll record the failure as a silent error through HandleSvrError, and call ShowError(null) when the FSM consumes SvrRequestFailure so that error leaves the queue. The test clears the server sessions and changes ann's password, restarts, logs in with an unknown email, and expects "No account uses". While I'm at it, the Facebook callbacks that get subscribed need matching unsubscriptions, in FacebookAPI and in OnExit_DoingFacebookInfo, so reloads don't stack handlers.